In the LTE-Advanced mode, the Spectrum key in a carrier's Config CC Demod menu stays tied to whichever component carrier was selected when the menu was first built. If the user later switches to another carrier and presses Spectrum, the key toggles the mirror-spectrum setting of the old carrier, not the one now selected. It should always act on the currently selected carrier's spectrum order. Otherwise users silently invert the wrong carrier and get misleading demodulation results.

Right now DemodPanel's constructor reads the selected component carrier, picks that index out of the ModeDemodLTEMirrorSpectrumArray, and points m_mirror.SelectedEnumParameter at that one element. Its doc comment says the binding is never redone when the selection changes. So after the user moves from CC0 to CC1, m_mirror still holds CC0's element, and pressing Spectrum flips CC0.

The fix is to rebind when the selection changes. The panel already registers event handlers through AddEventInfo, so I'll hook m_selectedCC's "AfterValueChanged" with the flag set to true. I expect that flag also makes the rebind happen when the panel is shown, not only on later changes, but I still need to check that. The handler fetches the array from the data dictionary with SafeGet and indexes it by (int)m_selectedCC.Value. This relies on the carrier enum's numeric values matching the array positions, which the constructor's indexing already assumes. The other route is to rebuild the panel whenever the selection changes, but that is heavier and would lose menu state. The constructor comment also needs updating to describe the new behavior.

The test builds a DataDictionary with SelectedComponentCarrier set to CC0 and a five-element mirror array that starts Normal. It sets DemodPanel as the view's context and then switches the selection to CC1 before pressing Spectrum. The test must show that element 1 becomes Inverted and element 0 stays Normal. That catches both failures: the press hitting the stale carrier, and the press also toggling CC0.